Several problems in the slider controls cause runtime trouble. The SlideStarted event does not match the RoutedEventHandler type it is registered with. The bool-to-double converters hand back ints, or a ValidationResult on bad input, where WPF expects a double. The timer Tick handler can be attached more than once. Each of these should behave correctly and consistently.

SlideStartedEvent is registered with typeof(RoutedEventHandler), but the CLR wrapper declares SlideStarted as EventHandler. When a caller attaches through the wrapper, AddHandler gets a delegate of the wrong type and throws. I'll declare the wrapper as RoutedEventHandler here and in the sibling control that has the same wrapper. The converters return v2 ? 1 : 0, which boxes an int. An int can't go into a double-typed target such as Opacity or Slider.Value. I'll return 1.0 and 0.0 instead. When Boolean.TryParse fails, the code returns a ValidationResult. That belongs in a validation rule, not a converter, so I'll return DependencyProperty.UnsetValue and let the binding fall back.

The method that sets up the slider bindings probably runs more than once. Each run adds timer_Tick to timer.Tick again, so one tick calls the handler several times. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing. I'll do the same in the other control for timer and timer2. Tests should check three things: attaching through the SlideStarted wrapper doesn't throw, the converters return a double (and UnsetValue for bad strings), and repeated setup still gives one handler call per tick.